When a user picks the company the PBX designer already shows, the designer stops receiving that company's live events. Cancelling a company change has the same effect. Re-choosing the current company or cancelling should leave the live event subscription in place until the board is actually reloaded.

The handler takes a `saveTyp` and first sets `IsCompanyChange = true`. It then calls `websocket.Unsubscribe` for `ActiveCompany`, and only after that checks whether this is a `CompanyChange` to the company already shown (`ActiveCompany == Helper.company.Id`) and returns early. So the subscription is gone and nothing renews it. `IsCompanyChange` is also left set on that path. The later branch that resets `IsCompanyChange = false` and returns, probably the user cancelling a save prompt, also runs after the unsubscribe. Cancelling therefore drops the subscription too.

I could re-subscribe on each early return, but that adds traffic and a window with no events. Instead I'll do the early return first, then set `IsCompanyChange`, and unsubscribe only once both exit paths are past and the board is about to reload.

The test should open the designer against a local socket server, then choose the same company and refresh. It should pin that the only messages are the refresh's own unsubscribe and subscribe sequence, with no extra unsubscribe from the choice, and that no message box appears.